On the data result page the XAML bindings are meant to show the listing and images, but today they resolve against the page itself, so that data never appears. The page also has no handlers for its 29, 49 and 129 buttons, so pressing them does nothing. The page should bind to its page model and run the matching model action when a button is pressed, but only when that action is allowed.

Right now the constructor of Page_DataResult sets DataContext = this before InitializeComponent. Every binding in the XAML therefore looks for properties on the page class. The listing and image data probably lives on Page_DataResultModel, so those bindings find nothing. Once the DataContext points at a new Page_DataResultModel, I can drop the DXKioskApp.Models using if nothing else in the file needs it, which still needs a look. The Messenger registration for ModuleMsgType.Result stays on the page itself, so ExcuteMainviewcommads keeps receiving result strings as it does now.

The three buttons need click handlers. I could bind them to commands on the model. Since the page already handles events in code-behind (DXImage_MouseDown, Image2_MouseDown), I'll stay with that style. Each of Button29_Click, Button49_Click and Button129_Click casts the DataContext to Page_DataResultModel, checks CanPress29, CanPress49 or CanPress129, and calls the matching Press method only when the check passes. The cast assumes nothing replaces the DataContext later. The XAML must wire the Click attributes to these names. A test should pin down that a press with the Can check false leaves the model unchanged, and that bindings resolve against the model.